In the repository code that closes a drive job, the actual time is set through a second local variable, `job`, that points to the same `model` object. This alias hides that the field is set on the record being saved. Setting all fields the same way makes the end-of-job update easier to read and to trust.

When a job ends, this method sets `model.EndDate`, copies it into `jobEndDate`, reads `model.StartDate`, and then creates a local `DriveJob job = model` only to assign `job.ActualTime`. All the other fields are set straight on `model`: `EndDate`, `UpdatedOn` and `UpdatedBy`. `job` is only a second name for the same object, so the saved result is already correct. The alias does no work, and a reader has to stop and check that `ActualTime` really lands on the record that `db.SubmitChanges()` saves.

I will remove the alias and assign `model.ActualTime` directly, leaving the expression unchanged. The duration is still end minus start, and it is null when `jobEndDate` is null. Since `EndDate` is always set just above, that null branch probably never runs, but I am keeping it so behaviour does not change. A test should end a job with known start and end times and check that the saved `ActualTime` equals their difference.